When entities are removed from the selection, which also shrinks the boundary set, a later Undo of a select batch can drop the wrong entities. This happens because the recorded batch sizes no longer match what is actually selected. Undo should still take back exactly the entities that batch added, minus any that were already removed.

The `Selected` list is built in batches, and `_history` records each batch as a (kind, count) pair, with 'S' for select batches. Undo probably trims the last `c` entries of `Selected`. When the removal path runs, it takes `ids` out of `BoundarySet` and runs `Selected.RemoveAll`, but it leaves the 'S' counts alone. After that the counts overstate the list, so undoing a batch would cut into earlier batches' entities. To fix this, before the removal I walk `_history` in order and keep a running offset into `Selected`. For each 'S' entry I count how many of its `c` entities are in `ids` and lower its count by that many.

The counting has to happen before `RemoveAll`, because once the removal runs the positions no longer line up. Entries that are not 'S' are skipped, on the assumption that they don't consume positions in `Selected`. I still need to confirm that with Undo. A batch can drop to zero, and Undo should treat that as a no-op rather than a failure. A test should select two batches, remove one entity from the first, undo once, and check that only the second batch's entities go.